The method that builds the center input string declares a guid, a 13-digit timestamp, a business ID, a hospital number, a credit ID and a signature string that are never used. It also stores the result in a temporary before returning it. This dead code makes the envelope assembly harder to read and hints at signing logic that isn't there. Please strip it out without changing the returned JSON.

In the envelope-building method, the region labelled 报文组装 computes guid, TimeStamp, BusinessID, hospitalNo, CreditID and signStr, and none of them reach joCenterInput. The only real work is adding the business input under "input" after the other envelope fields are set, then serializing the object through in_para. I want to drop those locals and return joCenterInput.ToString() directly. I keep the comment about "input" going in last, because that ordering is the one meaningful thing left in the region. Removing the locals also removes one side effect: the method no longer reads Global.inf.BusinessID, hospitalNO or CreditID, or calls Guid.NewGuid and TimeStamp.get13.

I'm not moving signing here or wiring signStr into anything. That would change the message and belongs in a separate change. Nearby helpers in other files get the same tidy-up, with temporaries inlined and unclear names like jsonobject_2 and flag1 renamed, so the code reads consistently. A test should check that the returned JSON is unchanged for a fixed joInput, including that "input" is the final property.